The raid boss reward screen merges drop entries that share an item code into one organizer list and one participant list. When a later entry has a higher drop ratio, the merge does not keep that entry cleanly. Each merged item should be exactly the highest-ratio drop for its code, without changing the reward data it came from.

Today the loop over `rewardData.drop_item_array` sends items with `drop_type == 0` to `organizerDropList` and all others to `participantDropList`. For each item it walks the target list with foreach. On a matching `item_code` with a higher `drop_ratio`, it writes only the ratio onto the iteration variable. If `DropItem` is a value type, a foreach variable is read-only and that write will not compile. If it is a reference type, the write changes the object that still sits in `rewardData`, and every other field of the lower-ratio entry is kept. Either way the result is wrong.

So I'll use indexed for loops and replace the list slot with the whole winning `dropItem`, in both branches. This works for both kinds of type and leaves the source array alone. The behaviour stays as it is on ties: equal ratios keep the first entry, and `isSame` is still cleared on any match. A test should feed in two drops with the same code and different ratios and check that the full higher-ratio entry ends up in the list. It should also check that the original reward data is unchanged.